Exporting a template's XML install file breaks when any info field contains a character that is special in XML. A copyright such as "2012 Jane & Co" is written out raw, so the result is not well formed and Joomla cannot read it. Users type these values freely, so an ampersand or angle bracket is common. The export should escape the info values and the file entries for both the Joomla 1.5 and 1.6 formats, so the output stays valid XML. The rest of the layout should stay as it is.

Today the XML builder joins each template info value (templateInfoName, templateInfoCopyright, templateInfoDescription and the others) straight into the element text. A comment in the 1.5 branch even says the values go in without XML escaping. The file entries are handled the same way. In the 1.5 path the Regex swaps :*?"<>| for underscores, backslashes become slashes and spaces become underscores, but an ampersand or an apostrophe still passes through untouched. One "&" in the copyright is enough to make the document invalid.

The builder works by concatenating strings, not by using XmlWriter. Rewriting it around a writer would change the exact whitespace and layout that the tests and users depend on. So I'll keep the concatenation and wrap each value in SecurityElement.Escape, which needs the System.Security using. It escapes &, <, >, " and '. That is more than element text strictly needs, but it still gives valid XML. I'll apply it to every info field in both the 1.5 and 1.6 branches and to the 1.5 filename output. The 1.6 folder and filename output probably needs the same treatment, so I still need to check that part of the loop. Escaping after the underscore replacement is harmless, because by then the only special characters left are & and '.

In the test, Filled() should put an ampersand into the copyright field, "2012 Jane & Co", and the 1.6 assertion should expect "2012 Jane &amp; Co". Any 1.5 assertion that checks the copyright will need the same update. While I'm in that test I'll tighten the 1.6 files assertion. It currently stops at my_file.php, so it never checks the backslash entry js\a:b*c?.js. It should go on to require that entry to produce a single js folder, followed by the closing files tag. That pins down that '\' is treated as a folder separator just as '/' is, and that nothing is emitted after it. I'll update the test comment to mention both separators and the escaping.